Business classes build their field lists and load lookup tables through the shared field and table managers, but the calls are not uniform. Different modules use different method names for the same "give me the field description for this column" operation, and the lookup-table loader's name does not say what it returns. Readers cannot tell whether these calls differ in behaviour, and new code copies whichever form it finds first. The managers now have one agreed name for each operation. Every business class, including this one in the ASM namespace, should use those names, while its fields and lookup tables stay exactly as they are.

In the ASM business class, `LoadFields` builds `FieldCollection` by calling `FieldManager.CreateFieldInfo` once per column. Each call passes `this.TableName`, the column name, a `DbType`, and the result of `FieldManager.CheckFieldKey` for that column. There are eighteen columns, from `id` through `last_edited_date`. Most are `DbType.String`, `step_no` is `Int32`, and `created_date` and `last_edited_date` are `DateTime`. After the list, `ExcludedFieldList` is set to "delete_flag". The lookup method checks whether `organization`, `Hrm_Department`, `Hr_Org_Facility_Item` and `Hr_Facility_Data` are already in `this.DataSet`. For each one that is missing, it calls `TableManager.LoadData` with the table name and its key column.

The code does not fail. The problem is that the field manager is reached under several names across the project. This class uses `CreateFieldInfo`, the PR module uses `CreateFieldInfo`, the ASSETS_MANAGER module uses `CreateField`, and the SI module uses `AddField`. The call shapes suggest these all do the same job, but nothing in the names confirms that. The field manager is settling on `GetFieldInfo` as the single name. `LoadData` on the table manager is being given a name that, judging by its new name, probably reflects that it loads lookup tables in localized form. I am moving every call site to the new names at the same time, so that no caller depends on the old ones.

The alternative is to keep the old names as thin forwarders, perhaps marked obsolete, and migrate callers slowly. That would keep two or three spellings alive indefinitely, which is the confusion I want to end. A plain rename of the call sites is mechanical. The arguments stay identical, including the `CheckFieldKey` result in the fourth position and the explicit `DbType` values, so the field metadata handed to `FieldCollection` should not change. I still need to check in the manager classes whether `GetFieldInfo` really takes the same parameter list as `CreateFieldInfo`, `CreateField` and `AddField`. I also need to confirm that `LoadLocalizedTable` keeps `LoadData`'s signature and return type, since each result here is assigned to a `DataTable`.

Several things stay as they are. The order of fields, `ExcludedFieldList` and the `IndexOf(...) < 0` guards are untouched, so each lookup table is still loaded at most once per dataset. The local variable in every branch is named `obj_organization`, even for department and facility tables. That is harmless because each declaration lives in its own block. I leave it alone to keep this change purely about naming. The last argument to the loader is an empty string in all four calls and stays that way.

Beyond this file, the SI, PR and ASSETS_MANAGER business classes need the same treatment, along with any other classes that call the old names. I should search the whole solution for `CreateFieldInfo`, `CreateField`, `AddField` on the field manager and `LoadData` on the table manager. A straggler would only show up at build time, or at run time if anything calls these through reflection. That is worth a quick check.

For tests, I want one that loads this class's fields and asserts that there are eighteen entries. Their names and `DbType`s should appear in the same order as before, and `delete_flag` should be absent. A second test should run the lookup loader on an empty dataset and confirm that all four tables appear with the expected key columns. Running it again should not add duplicates. If the new loader returns localized content, a test should also check the data against a known culture.